Any form derived from LayoutForm that contains a DataGridView with a non-text column, such as a checkbox, combo box, button or image column, throws an InvalidCastException while the form walks its controls. Forms with mixed grid columns should work with this base class instead of failing.

In the two places where LayoutForm handles a control that is a DataGridView, the loop over its Columns types the loop variable as DataGridViewTextBoxColumn. A C# foreach with an explicit type inserts a cast for each element. So the first DataGridViewCheckBoxColumn, DataGridViewComboBoxColumn or similar column throws instead of being skipped. The loop bodies only read column.Name, and probably other members, so they don't need the text-box subtype.

I'll declare the variable as DataGridViewColumn in both loops. That is the real element type of the collection, and it covers every column kind. Filtering with OfType<DataGridViewTextBoxColumn>() would avoid the crash too, but it would silently leave out the non-text columns that the name check is meant to handle. I still need to check that the rest of each loop body uses only members declared on DataGridViewColumn. A test should build a grid that mixes text and checkbox columns and confirm that both passes process every named column without throwing.